Several test classes, MapTests and JobTests among them, place a delivery order by building the same CreateOrder object inline, with a fixed address, coordinates, language and a single order item. Tests should have one shared way to place an order so they stay short and consistent.

In MapTests, the saved-address test signs in and then resolves ICostumerService from Services. It builds a CreateOrder with a hardcoded latitude "41,3", longitude "69,2", language 3, orderTypeId 0 and one "p-cola" item. JobTests repeats the same block twice, once with a different product and quantity, where it also reads the returned number. The only things that differ are the customer id, the address, the product and the quantity. Everything else is noise that has to be kept identical across files by hand.

I will add a method to the AppTest base class that takes the customer id and address, with product defaulting to "p-cola" and quantity to 1, and returns the order number. Each call site then becomes one line. MapTests no longer needs the Microsoft.Extensions.DependencyInjection using, so I drop it. The tests should assert the same things as before: the saved address appears, and the order number shows up in the history.